When the items test protocols form fails while reading the checkbox filters, building the query or setting up the TstProtMtx grid, the error silently vanishes. The grid may keep stale content or be half set up with no sign anything went wrong. Failures should reach the caller so they are visible and can be handled or reported.

Right now the whole block runs inside a try whose catch (Exception ex) has an empty body, so every failure is discarded. That covers a checkbox UID that is not an item on the form, a failed "as CheckBox" cast, a query error, and a failure in SetGridState or SetGridColumnTranslation. Control then falls to the finally and on to the caller as if the load succeeded. The existing comments even admit this.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace, unlike throw ex. I keep the try so the finally still runs its cleanup before the exception leaves. I also need to reword the two comments, since they currently say errors are swallowed. The ex variable goes unused, which probably means a compiler warning. Callers of this method still need a look to be sure they can handle an exception. A test should use a checkbox name that is not on the form and check that an exception reaches the caller and the finally still runs.